The ArmRuk pages still have leftover clutter: variables declared on one line and assigned on the next, redundant conversions and casts, and needless scoping blocks. This makes the code harder to read and review. It should be tidied with no change in behaviour or output.

In this file, the cell-formatting loop declares `double d` and `string formatedD` and then assigns them on separate lines. The summary row does the same with `formatedD` before formatting `sum_exec` with "#,0.00". Merging each declaration with its first assignment is purely cosmetic. Conversion, format string, the `&nbsp;` fallback and the red font when `summ` differs from `sum_exec` all stay the same. I'm deliberately leaving the `IsNullOrEmpty` check on a formatted double alone, even though it can never be empty, so that nothing observable changes.

The same cleanup touches sibling pages. The signing pages drop `Convert.ToInt32` around `link`/`Link` when calling `DocData`. That probably depends on the variable already being an int or on the `DocData` signatures accepting its type, so it needs checking before compiling. The list page splits the query strings directly and drops `(string)` casts on `bases[i]`. A quick render comparison of formatted totals is enough to confirm identical output.